The icon pack editor has two faults. When I set an image for the "clear" or "add" entries, the Set/Clear image buttons and their context-menu items keep their old icons. When an icon is missing, the menu items still show a stale one. Saving a new pack also fails if the Icons folder does not exist yet. The controls should always match the current pack, and saving should work on a fresh install.

UpdateControlImages looks up "clear" and "add" in imageCollection. In each else branch it nulls only btnClearImage or btnSetImage, so clearImageToolStrip and setImageToolStrip keep whatever image they had. I'll null the menu items next to the buttons, matching what the found branch probably already does for both. The routine that stores a chosen image ends with List.Update() and List.Focus() and never calls UpdateControlImages. A new icon for "clear" or "add" only shows on the controls after something else refreshes them, so I'll call it at the end of that routine. That call covers every way of setting an image (button, context menu, Enter, double-click) if they all go through this routine, which I should confirm.

In SaveAs, the XmlTextWriter opens path + ".xml" before Directory.CreateDirectory(path) runs. When IconPackDirectory does not exist, the XML file cannot be created. Moving the writer after the directory creation fixes this, because creating the pack's image folder also creates its parent, the Icons folder. I'll note that in a comment. The export comment should say entries use a "<name>/" prefix, matching how PackFileInfoCollection.AddDirectory builds names. Tests should check that each control's image pixel matches the colour set for its key. They should also check that saving and exporting work when the Icons folder starts out absent.